When an observer registers a new observer for the same notification while it is being notified, the observers registered after it for that post can get skipped or the post can fail. Every observer registered before the post should still run. The newcomer should be notified starting with the next post.

The change here is a test on NotificationCenter.defaultCenter. A handler for "PageJoined" calls registObserver for a third object during postNotification. I have not checked how postNotification walks its observers. If it iterates the live collection, registering an observer mid-dispatch either throws, because the collection was modified during enumeration, or it shifts things so `second` is never reached. If it iterates a snapshot taken before dispatch, the behaviour is probably already what I want, and the test only pins it down. I still need to read postNotification to know which case applies.

The test should assert that the first post reaches exactly first and then second, and that joining is not called. It should then assert that a second post reaches first, second and joining in registration order. That second post also re-registers joining from first's handler, so I depend on re-registration not adding a duplicate. Because the center is a shared singleton, the finally block removes all three observers so other tests are not affected.